When a configuration name ends up stored twice in the Configuration table, calling SetValue for it loses the value: the old rows are deleted but the new one is never written. SetValue should leave exactly the new value under that name, and a test against the database should prove it.

SetValue deletes every row whose config name matches, then looks at the affected count. Only when exactly one row was removed does it call sp_Insert_Configuration. With several rows removed it falls through to the update procedure, which matches nothing after the delete, so the name disappears. Changing the check to nAffected >= 1 lets the insert run whenever anything was deleted. The zero case keeps going to the update path. A duplicate name also breaks the cache load, because Hashtable.Add throws on it and the catch leaves m_Values half filled. I will clear m_Values in that catch so the next call starts from an empty cache instead of keeping a partial one.

The test first calls GetValue on the name, probably so the cache loads before any duplicate exists. It then inserts the same name twice through sp_Insert_Configuration, calls SetValue with "new", and expects GetStringValue from a fresh ConfigValues to return "new". A finally block deletes the rows so later tests start clean.